The realtime channel test only covers the happy path, where the first connection attempt succeeds. Nothing checks that the channel recovers when its first websocket attempt is refused. The test should also cover a refused first attempt followed by a successful retry, with the join and sync behaviour still verified.

Today the test starts an HttpListener on a free port, calls InitAsync on the RealtimeChannel, and takes the first incoming context as the websocket upgrade. It then asserts the path is /websocket and the token query parameter equals TestAgent.DeviceUuid, and goes on to accept the socket. The channel's reconnect path is never exercised, so a regression there would go unnoticed. Rather than writing a separate test that repeats all the listener and agent setup, I can extend this one. The first context gets a 503 and is closed, and the test then waits for a second context and runs the existing assertions against that one.

The timeouts matter. The first wait keeps its 30-second allowance. As I understand it, the channel retries after 1–3 seconds, so 8 seconds for the second request should be enough without hiding a missing retry. The retry also needs to open a fresh socket, so the refused response must be closed properly. I'll rename the test so it states the retry behaviour.